The shipped HR11 employment panel's template list has a button, TBHR11WORDBHR11WORD3, that copies the selected template's file under a new name and registers the copy as a new template. Nothing tests it yet. It should refuse when the target file already exists, with a message saying so. Otherwise it should copy the file and add a template row with the next number, the given name, the same contract marker and the new path. The UI test helper also needs to report what a refusal message says, not only its title, and must not use up extra answers on an input box that is still on screen.

The click helper in these tests runs a timer every 100 ms. On each tick it looks at every modal, visible form. Mono's file dialog gets the path. A MyInputBox gets the next queued answer, split on MyInputBox.Separator and typed into its MyTextBox descendants. Any other form is recorded by its title in EdenHost.Dialogs and closed. That was enough for the earlier tests. For BHR11WORD3 the outcome I need to check is a refusal, and its meaning, "już istnieje", is probably in the message body, not in the title. So recording dialog.Text alone tells the test nothing.

I see two weaknesses in the helper. First, once a MyInputBox has been answered, it can still be Modal and Visible when the next tick fires, so the helper would dequeue another answer into the same box. With two inputs per click (file name, then template name), that could put the name meant for the second prompt into the first box, or empty the queue. Second, closing an unknown dialog records only its title.

For the first, I keep a set of forms already answered and skip them on later ticks. I can't keep them in the set forever, though: the action may show the same box again, for example after a refusal. So when I answer a box I hook its VisibleChanged, take the form out of the set, and unhook the handler. A box shown again is then asked anew with the next answer. Matching on form identity plus visibility seems simpler and sturdier than delays or comparing titles.

For the other dialogs, I record the title together with the text of every Label descendant, joined with spaces. That is the same Descendants walk the input-box branch already uses. I also end these dialogs by setting DialogResult to Cancel instead of calling Close. For a form shown with ShowDialog, setting the result is the usual way to end the modal loop and hand a definite "cancelled" result back to the caller. With no answers left, an input box also falls into this branch, so it gets cancelled the same way. I'll update the summary comment to say an input box is answered once and that any leftover dialog is closed.

The new test prepares a temporary folder holding umowa.doc and zajety.doc, and makes sure kopia.doc is absent. It inserts a ZKOP template row (lp 1, umowa 'B') pointing at umowa.doc, plus a person and an employment. It opens the shipped panel, selects the employment, and opens HR11WORD. There it selects the template and sets the HR11WORD_rodzaj tool-strip item to ZKOP. It then clicks with "zajety" and "Zajęty" and expects a dialog containing "już istnieje". Next it clicks with "kopia" and "Kopia umowy". It checks that kopia.doc holds the template's content, and that the only other ZKOP row reads "2 Kopia umowy B" followed by the new path. That pins down the next-number rule, the copied contract marker and the stored path, and it also shows the refused attempt added no row. The path argument is null because no file dialog should appear.

Cleanup goes in finally: delete the folder recursively and remove the ZKOP rows, the employment and the person, as the neighbouring test does for ZASW. I still need to check whether a refused copy leaves the input box up long enough to swallow the second call's answers. The per-form set should cover that either way.